When an alliance leader opens another lord's profile (reached through the friend search) and presses Alliance to invite him, the invitation is not kept: asking for his profile again still offers to invite instead of showing that an invitation is waiting. Leaders then cannot tell whom they have already invited and may send repeats. The profile should remember the pending invitation. The next time the leader opens that lord's profile, the Alliance button should read "Waiting" rather than "Invite", and the profile tests should cover this.

The profile tests already check that Lady Ash of Ashen Vale is known to the profile look-ups. Her details (1121) name her alliance, and her profile's Alliance button opens it. Nothing yet covers the other direction, where a leader acts from someone else's profile. Today that path probably sends the invitation and forgets it, so a second request for the profile (2512) returns the same "Invite" state. The fix in the server's profile handling still needs a look. The test should pin down behaviour that players can see.

I'll extend the existing test rather than start a new one. I log in as "ladyash01", who leads Ashen Vale. I go through Mail, the Friend tab and Seek, type "Grim" and search the server. I wait for the profile to show "Grim" and record the Alliance button's label. Then I press Alliance and go back home. I do this twice and expect "Invite" and then "Waiting". Taking the second profile through a fresh search, not a refresh on the same screen, proves the state comes from the server rather than from cached UI.

The test changes who is logged in, so I restore GameSession.Account in a finally block. If an assertion fails, later tests would otherwise run as Lady Ash. Each pass ends by asserting AtHome, so the second pass starts from a known screen. One edge case still needs a look: Grim must not already belong to an alliance, and he must not hold an invitation left over from an earlier run. Otherwise the first label would not be "Invite". The class summary should also mention this new behaviour.